The Home Assistant integration fails silently. If the long-lived token is rejected, or the server returns any HTTP error, the entity list just comes back empty and service calls seem to succeed. Users see nothing and get no hint about why. HA errors should reach the caller, with a clear message when the token is refused (401), so the setup wizard and refresh can report them.

Two smaller gaps need fixing as well. Sensors whose unit exists only in the `unit_of_measurement` attribute show no unit. A router configured on port 8443 is reached over plain HTTP instead of HTTPS.

Right now `States` and `Call` wrap all their work in an empty `catch { }`. `States` parses whatever body comes back, so on a 401 or 500 the body is probably not a JSON array. The `as object[] ?? new object[0]` fallback then turns it into an empty list, and any exception is swallowed on top of that. `Call` disposes the response without looking at it. A bad token therefore looks exactly like an HA instance with no entities. The callers, probably RefreshHa and the wizard, cannot tell these apart or tell the user.

I'll add one helper that inspects the status code. It throws a localized message for 401 telling the user to create a new long-lived token in their HA profile. For any other failure it throws a message that includes the numeric status. Both methods call it right after the response arrives. I'll also drop the empty catches, so network failures and JSON parse errors reach the caller as well. That is intentional: an empty list should mean only "no entities". I prefer throwing to returning a status flag because both callers already sit in async flows where an exception is the natural signal. The catch-all was hiding all of it. I still need to check that RefreshHa and the wizard actually catch exceptions now, so a bad token shows a message rather than crashing the refresh loop.

For units, I'll keep the top-level "unit" field when it is present and otherwise fall back to `e.A("unit_of_measurement")`. That is where HA's standard /api/states puts it. For the router snapshot, 8443 gets treated as HTTPS alongside 443, matching the port hint in RouterKinds.HostHint. This also applies the certificate-pin validation on that port.

Tests should cover four cases. A 401 from /api/states throws with the token message instead of returning an empty list. A 500 from /api/services throws with the status in the text. A 200 with entities still parses as before. A sensor with only unit_of_measurement gets its unit filled in.